Changing the `Session` token on an existing objects or bulk client does not reliably take effect. Requests after the swap can still carry the old header values. Replacing the token mid-use, for example after logging in again, should just work, and the integration tests should cover it.

Before each request the kit walks `RequestHeaders` and `CustomRequestHeaders`. It removes a literal from `mHttpClient.DefaultRequestHeaders` only when that header is present and its first value already equals the new value. It then probably adds the value back. This is backwards. When the value is unchanged it removes and re-adds needlessly. When the value has changed, as with a fresh access token behind `Session`, the stale entry stays. The later add then probably either appends a second value or is rejected, so the new token never cleanly replaces the old one. The fix is to drop the equality check and remove any existing header whenever `Contains` is true, for both loops, before setting the current value.

The tests should pin this down where it matters. In the objects test, I assign `objects.Session` from a new `mSalesforce.Login().AccessToken` on the same instance after a read. I then assert that a second `Get` still returns "Flare docs". In the bulk test, I swap `bulk.Session` before `CloseJob`. That way the existing close assertions check that a call made after the token change succeeds on the reused client.